The sale SQL builder class lives in one large file, and the upcoming rial valuation, discount list and store document confirmation services need their own queries kept in separate files. Callers of the product turnover list query should also be able to skip filters they don't use.

`SaleQuery` is currently a plain class with static SQL builders. The new `SaleServices` partial files call builders such as `GetRialStoreInfoSql`, `GetRialProductTurnoverSql`, `GetDiscountListSql` and `GetStoreDocumentCountSql`. I want those queries in their own files, grouped by feature, rather than appended to this one. Marking `SaleQuery` as partial is the smallest way to allow that, and it mirrors how `SaleServices` is already split. A new class would force every caller to learn another name. Every other declaration of `SaleQuery` must also carry partial, or the build breaks.

`GetProductTurnoverListSql` takes five required parameters. Its summary says optional filters are added only when their value is present or greater than zero. So giving every parameter a default of null leaves the meaning unchanged, and a caller that wants no filtering no longer has to spell out five nulls. Existing positional callers still compile. I still need to check how the body treats a null `fromDate` or `toDate`. A test should pin down that calling with no arguments produces the same SQL as passing explicit nulls.